After installation, the registry keys under OMG_CSW03_REG_SUBKEY and OMG_CSW1123_REG_SUBKEY exist but hold no "PBR" value. The four-byte value A0 03 02 00 ends up on the OMG_CSW1124_REG_SUBKEY key instead, which should stay empty. Both intended keys should carry that value so whatever reads them finds what it expects, and the CSW1124 key should only be created.

Right now this block opens the CSW03 key into rkSCM1 and the CSW1123 key into rkSCM2. It then reassigns rkSCM2 to the CSW1124 key before the single SetValue call. So the A0 03 02 00 bytes are written only to CSW1124, and CSW03 and CSW1123 are created with no value. The comment inside the block describes this behaviour as if it were deliberate. That is misleading, so I'll replace it with one that says what should really happen.

I'll keep the existing variable-reuse pattern rather than give each key its own variable. That keeps the edit small and consistent with the rest of the method. I'll write "PBR" through rkSCM1 and rkSCM2 while they still point at CSW03 and CSW1123. Then I'll create CSW1124 afterwards, just before rkSCM2 moves on to CSW1125. CSW1124 is still created but gets no value, and a short comment will say so. CSW1125's own write stays as it is.

One point still needs a look: machines that already ran the old installer probably keep a stale value on CSW1124. The install test should read back "PBR" from both CSW03 and CSW1123 and check it equals exactly those four bytes. It should look up the subkey paths from the InstallModule constants rather than hard-coding them.